Callers of the observable range collection in Ixvoto.Utilities can only remove a batch of items with a single Reset notification. Some listeners need one removal notification per item instead of a full reset. They should be able to choose which kind of notification they get. Insertion of a range should also take the items first and the index second, matching the other range methods.

At present the collection's range helpers suppress per-item events and end with RaiseReset. The existing RemoveRange(collection) removes everything and then resets. A listener that tracks individual removals, such as one that updates variable types per entity, loses that detail on a Reset. I am adding a RemoveRange overload that takes a NotifyCollectionChangedAction. Any mode other than Remove falls back to the existing reset path. With Remove, it snapshots the input with ToList and calls Remove per item, so the base collection raises one Remove event for each item it actually removes. Taking the snapshot keeps it safe when the caller passes a view of this same collection.

I am also swapping InsertRange's parameters to (collection, index), so every call site probably needs updating. Tests should check three things: Remove mode fires one Remove event per item, other modes fire a single Reset, and removing from a self-referencing enumerable works.